The app reports "no network" whenever WiFi is off and cellular data is on but data roaming is disabled, which is the normal setup at home. Users on mobile data get blocked as if offline. Cellular data should count as a network whatever the roaming setting.

`IsNetworkAvailable` first requires `DeviceNetworkInformation.IsNetworkAvailable`. It then returns true if WiFi is enabled. Otherwise it returns true only if both `IsCellularDataEnabled` and `IsCellularDataRoamingEnabled` are set. Most users keep roaming off, so anyone at home on cellular data is treated as offline. The roaming flag only matters when the phone is abroad. In that case, if roaming is off, there is no connection, and the outer `IsNetworkAvailable` check should already be false. So requiring roaming here is redundant at best and wrong most of the time.

The fix is to drop the roaming condition and accept WiFi or cellular data alone. I'm keeping the outer availability check as the gate, and the comment has to be updated to say roaming only matters abroad. Callers that relied on the stricter answer, for example to avoid traffic on metered data, probably deserve a look.

A test should pin down four cases:
- Network available, WiFi off, cellular on, roaming off gives true.
- WiFi on gives true.
- Both radios off gives false.
- Network unavailable gives false regardless of the flags.